The native interop declarations for `delete` and `soz` in Module1 have an empty library name and an empty entry point. The runtime cannot resolve them, so any call fails. They need to bind to the project's native library under their own names so that allocator cleanup and the allocation-failure handler actually work.

At present both externs, `delete(void*)` and `soz()`, carry a DllImport with an empty string for the library and an explicit `EntryPoint = ""`. An empty library name gives the runtime nothing to load. The empty entry point overrides the method name, so even with a library there is no symbol to look up. Every allocator path that frees memory through `delete`, or reports an oversized count or failed allocation through `soz`, would throw at the first call. I'll point both at "LfraNative". I'll drop `EntryPoint` entirely so the export is resolved by the method name, and I won't set it to match that name, since it would be redundant. Calling convention Cdecl, SetLastError, `MethodImpl(Unmanaged)` and `SuppressUnmanagedCodeSecurity` stay as they are.

Other files have the same empty-library problem; one uses "AfraNative" for its ThisCall imports. So the fix is one sweep across files, not local to this one, and the remaining declarations in this file probably need the same check. The native library has to actually export `delete` and `soz` under those unmangled names with cdecl. That still needs a look. A test should load "LfraNative" and confirm both symbols resolve, for example by calling `delete` on a pointer obtained from the matching allocator.